Adventure levels cannot be relied on once they are started from the map. Starting one spends the stamina, but nothing confirms that the run actually plays, and the run's HUD hits an error in the story and tutorial check. A win is only ever reported by hand through the game interface, and a loss is never covered. The wanted outcome: a started level plays and counts its task (level 1 collects 50 coins). Winning it by playing gives the right stars and rewards and opens the next level. Losing shows the failure screen, whose retry plays the level again.

Today the adventure tests stop at the door of the run. The detail test taps start, waits half a second, and checks that the scene is game and stamina reads 95/100. The win test never plays anything. It sets LEVELID and TYPE_HEART by hand and calls GameConfig.gameInterface.ShowGameSuccessPanel, so whatever happens inside a real level goes untested. That includes the story popup, the HUD, coins counting toward the target, and the player hitting an obstacle. There is no test for losing.

When the level runs, StoryCheck.TutorialsCheck breaks. It reads UIGameTools.self.effection.Length to decide where to start loading role trails. UIGameTools belongs to the old HUD, and the run's HUD has none of it, so self is null and the check throws. I could build a UIGameTools into the run, or skip TutorialsCheck altogether. But the rest of the check still matters, and a fake HUD object just to hold trails is worse. I'll guard the read instead: with no UIGameTools.self, the length is taken as RoleConfig.RoleCount. The loop then runs from RoleCount to RoleCount, which is zero times, so no trail is loaded and the method carries on. A comment should say why.

For the tests, I want scripted play through the real flow. I'll factor two strings out of the existing ToTheMap prefix. One plays level 1 from the map. A new save opens with the boss movie and its story, so it shows ModelLevel_Stroy and waits long enough for the level to finish. The other wins level 1, collects the reward, takes the right button, closes UIBigGiftCome and lands back on the map. The detail test now waits 15 seconds and reads the task label, expecting a nonzero count over 50. That pins that coins are actually collected, not just that the scene switched. The level's target text now reads "Collect 50 coins". I'll also assert that no "Exception" appears in the output, which is exactly what the TutorialsCheck fault would produce.

The win test becomes a real play-through. The scripted run ends with one life, so the over panel shows "winner", star1 lit and star2 black, and a "下一关" button. The map then shows one star on level 1 and level 2 open. Replaying level 1 with three lives should show only the rewards of stars two and three: shop_2 X100 and demon X5, in that order. A fresh start on the same data dir must show all three stars saved. I'll keep an interface-driven test, looping the success report twice. The first pass should list three objRewardModel rewards and the second "no active object". That isolates "each star's reward once" from timing.

The loss test plays level 2 (run 500 m) with no input, so the player hits the obstacle. The revive offer appears, titled "复 活". I close it and close UIBigGifts first. The failure screen shows "Notreached", a black first star and "重新挑战". Retrying through the left button and confirming NoteUpgradeUI/button1 should make GameRunUI the top panel. The current level should read 1, which is probably level 2 still, since winning level 1 moved it from 0.

The risks are the fixed waits and the positional indexing of shows split on "\nscene ". If the movie or story timing shifts, the indices move. I'll keep the split in one helper so the assertions stay readable, and assert on the exact panel contents each index should hold.